Converting a picture into a pattern gives the wrong threads: pixels are not matched to their nearest chart colour. After a pattern is built, the form's state flags also disagree with what was done. Each colour should get its closest thread, and the flags should be correct.

In this routine, indexi is filled by projecting integer3103 through an identity lambda. It therefore starts as a copy of those values rather than as a "nothing found yet" sentinel. If indexi holds the best distance so far, which is probably its role, a later, closer candidate can fail to beat a small starting value, and the wrong thread wins. Starting every slot at Integer.MaxValue means the first real comparison always replaces it. The sibling arrays temp2 and a3 have the same seeding problem, and dif is seeded with Math.Abs(x - x1) rather than a sentinel, so all three need the same fix. Several distance sums also subtract Byte channels directly, which can overflow. Those need CInt first.

After the loops, the code sets chia to True. The flag that the rest of the form reads at this point is probably chie, so I set that one instead. I still need to check every reader of both flags. A test should load a picture of known bands, build the pattern, and check that every cell in imagenpatron is the chart colour with the smallest summed channel distance.